The points figure shown in the mine screen goes stale. After a user signs in for the day or claims a task's points, the total on display keeps the old value until the screen is rebuilt. The displayed grade should update whenever points change and each time the mine screen opens.

At present UserGradeInfoController just keeps its base behaviour. It holds on to mUserGradeInfoViewModel, but nothing refreshes that view model's Grade after it is first set up. Points change elsewhere: claiming a task in GradeTaskItemController and signing in through UserSignController both publish RefreshUserGradeEvent once the server confirms. The mine screen can also raise that event when it opens. So the right fix is for this controller to listen for the event, which it doesn't do now. It shouldn't have to know who sends it.

In Setup I'll inject GradeService and subscribe to RefreshUserGradeEvent with OnEvent. The handler awaits GetUserGrade and writes the result to Grade. The event can arrive before any view model is initialized, so I skip it when mUserGradeInfoViewModel is null. A test should sign in and claim a task, then check that Grade matches the server's new total.